Building the object tree fails with a NullReferenceException when an enumerable member, or an item inside a nested array or enumerable property, contains a null element. The tree should still build, and a null item should show up as an ordinary child node.

When the node expands an enumerable, it loops over the items and adds a child ObjectNode named "[i]" for each one. It passes itemValue.GetType() as the node's type. The nested-array branch does the same with enumItemValue.GetType(). Any null element therefore throws before its child is added, and the whole expansion of that node fails. Lists with null entries are common, so this is easy to hit.

I'll keep the null value as a child, so the indices stay aligned with the source collection. For its type I'll use itemValue?.GetType() and fall back to typeof(object). Skipping nulls would shift the indices and hide data. Another option is the declared element type, but it isn't readily available at these call sites, so typeof(object) is the simple, honest default. ObjectNode still needs a look to confirm it accepts a null value with typeof(object) and doesn't try to expand it. A test should expand a list like { 1, null, 3 } and a nested array holding null, and check there are three children, "[1]" has a null value, and nothing throws.